The nested helper types on FTComponent that hold harness cable lists, terminal strip terminals, switching tables and terminal info carry meaningless names such as _c1c7_, _c1c8_, _c1c2_ and _c1c3_. The same goes for FTObject's reference dictionary type. Code that creates a cable bundle or terminal strip is hard to read and review because of this. The types should have descriptive names throughout the codebase, with behaviour left exactly as it is.

In this creation path, when objectType is _e16b_ the code gives comp.CableBundle a new FTComponent._c1c7_. When it is TerminalStrip, comp.TerminalStrip gets an FTComponent._c1c2_. Further down, it builds an empty List of _c1c7_._c1c8_ for the cables and copies dlg._f1289_ into CableBundle._f24d7_. For a terminal strip it fills an array of _c1c2_._c1c3_ with one entry per dialog count, named "1" upward. None of these names says what the type holds. I'm renaming them to HarnessInfo, HarnessInfo.HarnessCable, TerminalStripInfo and TerminalStripInfo.TerminalEntry, which matches the CableBundle and TerminalStrip properties they sit behind.

I'm doing a straight rename rather than adding aliases or wrappers, because two names for one type would keep the confusion alive. Every use has to change at once or the build breaks. That covers the text-link updater, the FTCircuit loops over terminals and cables, and the switching-table code, where _c1be_ and _c1be_._c1bf_ become SwitchingTableInfo and SwitchingTableEntry. It also covers _c1c0_, which becomes TerminalInfo, and FTObject._c1a8_, which becomes ReferenceDictionary. Any serialization that depends on type names still needs a look. Field names like cables, terminals, Name and _f24d7_ stay untouched. A test should pin down that creating a terminal strip with a count of 3 still produces terminals "1", "2" and "3", and that a cable bundle starts with an empty cable list.